The statement-finishing code that moves property accessor bodies, flattens nested namespaces, converts contract attributes and checks operator convertibility calls shared text helpers whose class and method names are meaningless, such as `_g165._g174` and `_g1668._g1707`. Reading or reviewing this code means tracing every call to find out what it does. The wanted outcome is for these helper classes, members and keyword constants to carry descriptive names throughout the project. The conversion output must stay exactly the same, so that later fixes in this area can be understood and checked.

The code in `StatementFinisher` works, but almost every helper it calls has an unclear name. In the getter and setter relocation loops, one call splits a trailing comment off a line, another finds a name in code text, and another decides whether a header has a body. A counter object tracks where the copied block closes, and two keyword constants supply the accessor keyword that gets inserted. All of these are written as `_g165._g174`, `_g1668._g1707`, `_g904._g909`, `_g124`, `Keywords._g998` and similar. The same is true of the namespace-merging loop, `ConvertContractAttributes` and `CanConvertOperator`. The inline comments in these methods are currently the only guide to what each call does.

I want to give the helper types and members names that match how they are used here. `_g165` becomes `LineComments`, with `SplitTrailingComment` and `LineCommentStart`. `_g1668` becomes `LineTextHelpers`, with `IndexOfCode`, `IndexOfWord`, `MatchesAt`, `Indentation`, `CurrentIndentation`, `ReplaceIndentation`, `ReplaceText` and `Outdent`. `_g904` becomes `BlockSearch`, with `HasBody`, `FindBlockEnd` and `FindLineStartingWith`. `_g124` becomes `BraceCounter`, with `Process`. `_g132` becomes `BracketHelpers`, with `FindClosing`. The `Copyright_LorriVik_g1636` class becomes `TextEditHelpers`, with `IndexOfText`, `StartsWithCode` and `RemoveWhitespace`. `_g1069` becomes `IdentifierHelpers`, with `IdentifierBefore`, and `_g1830` becomes `ExpressionReaders`, with `NextCodeLine`. The keyword constants become `SetAccessor`, `GetAccessor` and `Value`. I take each name from the role the call plays at its call sites. Where I am only inferring a role, I should check the helper body before settling on the name.

I could add wrapper methods with good names around the old ones, or just add comments next to each call. Both would leave two names for one thing and let the unclear ones spread further. Renaming the declarations and every reference at once keeps a single name per helper. The compiler then flags any reference I miss, which matters because these helpers are shared widely. Other files use the same classes: `MethodHeaderDefinitionSupport` calls `ReplaceText`, `MatchesAt`, `FindClosing` and `EndsWithCode`, and the type-info code calls `CountChar` and `StartsWithCode`. Those call sites, along with renames such as `LineConverter` and `TargetLanguageIsPython`, have to change together with this file.

I am deliberately not touching some unclear names this pass, because their meaning is less certain from these sites: `Definition._g328`, `Definition._g324`, and `Keywords._g328` as used elsewhere. Leaving them is better than guessing wrong. No logic changes at all. The odd `j <= -1` check in the namespace loop, which its own comment says can never be true, stays as it is. So does the fact that the Ensures and Requires inserts both go at `bracePos + 1`. This is a pure rename, and behaviour fixes belong in a separate change.

The main risk is a rename that also changes which overload is picked. `IndexOfCode` is called with both a string and a char, and `MatchesAt` with both a char and a string plus two flags. Each overload must keep the same signature under the new name. I also need to make sure no new name collides with an existing member in the same class or namespace.

For testing, the project must build cleanly. Existing conversion tests should produce byte-identical output, especially the ones that cover moving a getter or setter body into a property, which depends on the `value` substitution, re-indentation and trailing-comment reattachment. Nested namespace flattening with outdenting, `[[expects`/`[[ensures` contract conversion, and operator convertibility checks for user-defined literals and compound assignments also need covering. If any of these lack a test, I would add one first so the rename is checked against fixed expected output.